A visualization compiled from a library into a project does not check that the project's visualizations were built for the same visualization profile. A mismatch goes unnoticed instead of being reported. The generated code for a visualization's block (name__vis) should include a check against its profile compatibility, so that an incompatible profile gives an error, and nothing at all when the visualization names no profile.

The language-model helper can already build a dereferenced component access from a pointer and a component name given as a string, which it wraps in a variable expression. It can also build a method-call statement, but only from a params array of arguments. The new profile-binding code looks up the visual object and hands off to StructuralLanguageModelUtils.GetProfileCompatibilityError. When the object is missing or its ProfileCompatibilityId is below zero, it returns an empty sequence statement. The code that builds the error probably needs to access a component that is already an expression rather than a plain name. It probably also collects its call arguments in a list or a query. So I am adding two overloads instead of flattening the new code around the existing signatures.

The first overload of CreateDerefCompo takes an IExpression component and passes it straight to CreateCompoAccessExpression, matching the string version exactly apart from the wrapping. The second overload of CreateMethodCallStatement takes an IEnumerable<IExpression> and calls ToArray() to forward to the params version. The file probably needs System.Linq and System.Collections.Generic imported if it does not already have them. I also need to check for overload ambiguity: a call passing a single array still resolves to the params overload. The binding also has to be wired into wherever the visualization's generated code is assembled. Tests should cover a visualization with a negative compatibility id, which should yield no check, and one with a valid id, which should yield the error check for name__vis.